The installer falls over in a few common situations. It crashes when it cannot write its default config file next to the executable, for example from a read-only or protected folder. It hangs around with a broken form when config extraction fails. DepotDownloader misreads install paths that contain spaces. It also leaks process handles. The installer should degrade gracefully, exit cleanly on fatal config errors, and install correctly into any chosen directory.

When no config file exists, the installer writes Properties.Resources.AppConfig to file.FilePath. Nothing guards that write, so an IOException or UnauthorizedAccessException, probably from a protected install folder, escapes and kills the app. I'll catch just those two exception types and return early, so the rest of setup is skipped rather than crashing. Catching everything would hide real bugs.

When appSettings is null, the code shows "Failed to extract configuration!" and calls Close(). That runs from setup code that may execute before the form is fully shown, so Close() may not actually end the process. Environment.Exit(1) ends it for certain and reports failure through the exit code.

The DepotDownloader helper starts a process and never disposes it. I'll wrap it in a using block and keep the polling loop and the ExitCode check inside it.

The download call passes "-dir " plus installPath unquoted, so a path with spaces splits into several arguments. I'll quote the path. A trailing backslash right before the closing quote would escape it under the usual command-line parsing rules. So I'll trim trailing backslashes and then append an escaped pair, which ends up as one literal backslash plus the closing quote.

Worth testing: a path with spaces, a path ending in a backslash, a drive root, and a read-only folder for the config write.